The VisualTap interstitial built in the test scene cannot be dismissed, because it has no close control. It also sits where it may be visible even when it should be hidden, and the SDK manager does not know which renderer shows the ad. The scene should mirror a usable interstitial setup.

Right now the scene setup creates a VisualTapInterstitial object under the advertising object. The object has a MeshRenderer and a fallback texture, starts inactive, and is handed to Advertising along with the VisualTAPSDKManager. Nothing gives it a way to close, it stays at its default local position, and the manager's adRenderer is never assigned. The manager probably needs that reference to apply the downloaded ad texture, and any test of showing or closing the interstitial has nothing to work with.

I want to move the interstitial far off, to y 20000, so it is out of sight until shown. I also want to parent a CloseButton under it using the existing Button helper, wired to the advertising object's CloseVisualTapInterstitial, and to point the manager's adRenderer at the interstitial's renderer. Advertising needs to provide CloseVisualTapInterstitial, which still needs a check. A test should show the interstitial, press the close button, and confirm it deactivates. It should also check that the manager's renderer receives the ad texture.